The certificate-reading methods in the e-commerce validation business layer declare local values that are computed and never used, which produces compiler warnings and clutters the code. Clean this up without changing how certificates are read or how the CPF is recovered.

In the method that ends by splitting `oids[2]` into `tipoCertificado`, a local `oid` is taken from the first part of `oids[0]` before the first colon, and nothing ever reads it. In `RecuperarCPF` it is worse: the subject name is split into `oids` and `oid` is derived from it, but neither is used. The CPF there comes from the 2.16.76.1.3.1 value, as the comment that follows describes. These leftovers draw unused-variable warnings and suggest a dependency on the subject name that does not exist.

I only delete the dead locals. In the first method I keep `oids`, because `tipoCertificado` still needs it. I do not try to put `oid` to use, because nothing depends on it. One subtle point: `oids[0].Split(':')[0]` never throws on an empty string, so removing it changes no error path. The existing CPF extraction tests should still pass unchanged.